When a batch conversion runs, any source file that throws partway through is skipped without a trace. The per-file catch blocks are empty. The user sees the normal completion message and has no idea that some mailboxes never made it into the output. Every conversion mode should record which files failed and why, so they can be inspected. The final summary should also say how many files could not be converted. That way a partial result is never mistaken for a complete one.

In ConvertSourceFilesMode1 and ConvertSourceFilesMode5, the loop over srcMboxFiles calls ReadFolderStructure for each file inside a try with a bare catch that does nothing. An exception from one file therefore drops that file and moves on to the next. The method then builds its message from the resource strings and the destination path exactly as if everything succeeded. The same swallow-and-continue pattern repeats in the other conversion routines: the PST writer, EML export, EMLX, and the folder-tree readers. I want one consistent fix across all of them rather than a special case here.

I'm keeping the continue-on-failure behaviour, because aborting the whole batch for one bad mailbox would be worse. The catch becomes catch (Exception ex), which increments a shared errorCount and calls AppendLogLine with the source file path and ex.Message. errorCount has to be reset to zero at the top of each entry method. Otherwise a second run in the same session would report the previous run's failures. After the loop, if errorCount is greater than zero, I append a blank line and a formatted Strings.FilesNotConverted line to the message. Only a count goes in the dialog; the per-file details go to the log, so a large batch doesn't produce an unreadable popup. The errorCount field and the FilesNotConverted resource need to exist with a placeholder for the count, and AppendLogLine has to be reachable from these partial classes. I still need to confirm all three.

A test should feed a batch with one deliberately corrupt file. It should check that the other files still convert and that the message contains the not-converted line with a count of one. It should also check that a clean rerun shows no such line.